When a user creates a new file by giving just a bare file name, with no folder, it should be created in the current working folder, and the helper should return that same name. Today nothing in the tests checks this case, so a regression would go unnoticed.

FileOperationHelper.CreateNewFileFromPath takes a base path, which may be null, the requested name and two boolean flags. The existing tests use full paths under the temporary `dir`. The case of a null base path and a name with no folder part, such as "new.txt", is probably where the code has to fall back on the process's current directory. That path is easy to break, for example by combining with an empty directory name or by returning an absolute path instead of the name the user typed. I still need to check how the helper resolves a null base before relying on this.

A test should pin two things: the returned value is exactly "new.txt", and the file exists under `dir` once the current directory points there. Environment.CurrentDirectory is process-wide, so I save it and restore it in a finally block. That way a failing assertion doesn't leak the changed directory into other tests.